Two play tests check that a unit turns to face the player: one for an enemy soldier after it fires, one for the helicopter once it settles into its slot. Each test hard-codes the player's position as (0, -2, 0) and repeats the same facing calculation. If the player is placed anywhere else in a scene, these tests either fail for no real reason or pass without checking the right direction. The facing checks should use wherever the player actually is, and the calculation should live in one place.

Today the soldier test and the heli test each compute a toPlayer vector as new Vector3(0, -2, 0) minus the unit's position. Each then asserts that the unit's TransformDirection(Vector3.forward) is within tolerance of that vector normalized. The soldier check uses a precision of 3 and the heli check uses 2. The literal (0, -2, 0) is a guess at where the player sits. Nothing ties it to the scene, so a change to the player's placement would quietly break these checks or weaken them.

I'll add a small static helper next to Taken and Bar, the other lookup helpers in the test class. It finds the "Player" object with GameObject.Find and builds the vector from the unit to the player. It returns the distance between the unit's forward direction and that vector divided by its magnitude. Both tests then assert that this value is 0, each keeping its own precision. I considered passing the player position in as a parameter. I decided against it because the callers would then still have to know where the player is, which is the same problem again.

One edge case: if the unit stood exactly at the player's position, the magnitude would be zero and the result meaningless. The old code had the same weakness, and these units never get that close. The helper also depends on an object named "Player" existing in the test scenes, so I still need to check that name in each scene these tests load. Separately, Bearing in Scenes is being made private, so nothing in the tests should call it.